When no session is running, the code that sets the camera, mount, focuser and filter wheel status icons to "offline" can throw a cross-thread exception or crash. It runs off the UI thread. Those icons should reliably show offline without errors.

When FASTGlobals.FASTSession.SessionRunning is false, the method assigns FASTGlobals.DeviceStatusOffline directly to the BackgroundImage of pcbCameraStatus, pcbMountStatus, pcbFocuserStatus and pcbFilterWheelStatus. This code probably runs on a background or timer thread rather than the UI thread. WinForms controls must only be touched from the thread that created them, so these assignments can raise an InvalidOperationException. I'll marshal the four assignments onto the UI thread with Invoke and a MethodInvoker delegate. I'm using the synchronous Invoke rather than BeginInvoke so the icons are set before the loop continues.

Invoke itself can throw if the form is closing or its handle is already disposed. I'm wrapping the call in a try/catch that swallows the exception so shutdown doesn't crash. The else branch, which handles a running session, probably has the same thread problem and still needs a look. A test should check that the offline icons appear when the session stops, and that closing the form while this code runs raises nothing.